The PCTEL scan position composers still refer to the GPS message by an identity name that no longer matches the current message identity catalogue. They need to use the catalogue's current identity so they build and still receive PCTEL GPS responses to produce position data.

Right now PositionComposer declares a ComposerDependency on MessageIdentity.PctelGpsMessage. Its receive filter also accepts GpsMessageResponse messages only when they carry that same identity. The message identities have probably been reworked, and this GPS response is now identified as MessageIdentity.GpsMessageReponse. I'm keeping that exact spelling, because the identity is named that way and "fixing" it here would break the match. The dependency attribute and the IsMessage predicate must name the same identity. If they differ, the composer registers for one message but filters on another, and OnGpsMessageResponse would silently never run. I could keep the old name as an alias, but that would leave two names for one message, so I'd rather move to the single current name.

The same switch belongs in the sibling Speed, Heading, NumberOfSatellites and FixIndicator composers. Other composers affected by renamed identities need the same treatment. The FixIndicator dependency stays as it is. A test should pin down that a GpsMessageResponse tagged with the new identity reaches OnGpsMessageResponse and yields a position.